In stage 2, when an item is dropped on haha that both of her drop handlers act on (the paper handler and the pudding handler), the player never sees the line from the first handler. The second handler's dialogue ends at once and closes the shared novel screen, which hides what the first one just said. Both reactions should be readable, so the scene plays as intended.

The scene's wiring table gives, for each stage, an object name, its click handlers and its drop handlers, with "+" between handlers that run in turn. For haha in stage 2 the drop handlers are OnDrophahakami and then OnDrophahapurin. Both write to the same novel screen. When the pudding handler's dialogue finishes straight away, it closes that screen, and the line the paper handler has just put up disappears with it. The order in the table is the cause. The handlers are not broken on their own.

The simplest fix is to swap the order so that OnDrophahapurin runs first and OnDrophahakami runs last, which leaves the paper handler's line on screen. I could instead change the handlers so they don't close the shared screen, but that touches game logic elsewhere. Reordering the data is enough, and I'll leave a comment explaining why the order matters so nobody flips it back.

Other entries that chain with "+" probably need the same check. A test in the text player should drop on haha and confirm that the paper handler's line is still visible after both handlers have run. The player's change to Look(true) after each command, and to Move skipping objects that were hidden, should make that visibility show up reliably in its output.